The Win32 helper class in Quarinix.Win32 has no way to reparent a window or show and hide it. The UI controls need both, and they have to work on Windows and also under Mono, where user32 is not available. Callers want SetParent and ShowWindow that behave like their user32 namesakes: SetParent returns the previous parent, and ShowWindow returns whether the window was visible before.

The class already switches on m_Native. Natively it P/Invokes user32. Otherwise it works on WinForms controls found by handle, as in the existing call that dispatches to a control's window procedure and returns 0 for a handle that belongs to no control of this process. I follow that pattern. The native extern methods get names with a Native prefix, with EntryPoint naming the user32 function, so the public int-handle wrappers can keep the user32 names SetParent and ShowWindow. On the managed path, Control.FromHandle finds the child. Setting child.Parent moves the child into the new parent's Controls. The old parent's Handle is returned as an int, or 0 if there was none. A handle that maps to no control returns 0, just as a failed user32 call would. For ShowWindow, any command other than SW_HIDE (0) counts as show, which is coarse but enough for these callers. The previous Visible value is returned. An unknown handle returns false.

There is one edge case. If the new parent handle is unknown, FromHandle yields null, and the child is detached rather than failing. That matches reparenting to the desktop closely enough. I should still check how the callers handle cross-thread parents, because the doc promises the move works whichever thread created the controls. Tests should pin down the return values for known and unknown handles, and that the child ends up in the parent's Controls.